The hot key function and window type names in HotKeyDefinitions are a jumble. Some are SCREAMING_CASE (MENU_ITEM_SHOPPING_FORM_ADD_ITEM, SHOPPING_FORM), some are camelCase (exitScreen, newRecipe), and some are vague or misleading (Help for a change-font button, CancelForm and WindowTypes.Calculator used by the recipe history window, CommonUseDecline_Clear_Cancel_Exit). From a name alone you can't tell which window a key belongs to or what it does. Every function and window type should have a consistent PascalCase name that says its window and its action, and every form should use those names.

The shopping list form builds an array of HotKeyFunctionEntry objects when it starts up. Each entry pairs a HotKeyDefinitions.KeyFunctions value with a click handler: add item, add ingredients, add below threshold, clear, exit, print and edit vendors. It then creates a HotKeyMonitor for the form under WindowTypes.SHOPPING_FORM. The monitor isn't stored, because creating it is enough to bind the keys to this window. The names it uses are inconsistent even inside this one form. Most start with MENU_ITEM_SHOPPING_FORM_, but print and edit vendors start with MENU_ITEM_GRID_SHOPPING_FORM_. Across the project it's worse: WindowTypes.Calculator is used by the recipe history form, and KeyFunctions.Help is mapped to a font-change button on the print label form.

I'll rename everything in HotKeyDefinitions to one scheme: a short window prefix followed by the action, in PascalCase, with window types ending in Window where that reads well. For the shopping form that gives ShopAddItem, ShopAddIngredients, ShopAddBelowThreshold, ShopClearAllItems, ShopExit, ShopPrint and ShopEditVendors under ShoppingListWindow. I'm choosing per-window names over shared generic ones like Exit or CommonUseAccept. The generic ones are exactly what made it unclear which window an entry belonged to, and each window already gets its own KeyFunctions values anyway, for example exitScreen and CancelForm.

This is a pure rename. The handlers each key is wired to and the form passed to the monitor stay the same. The catch is stored settings. If user options save hot key assignments by enum name, renaming the members could orphan saved bindings. I still need to check how DefaultOptions.CurrentOptions persists them, whether by name or by numeric value, and whether the numeric values change when the enum is rewritten. If they are persisted by name, the options loading needs a mapping from the old names.

All the other forms that create a HotKeyMonitor need the same update: new recipe, recipe history, combine recipes, import text, export, label paper and print label. Any options or customisation UI that lists these enum names needs it too. The compiler will catch every reference I miss. A test should check that every KeyFunctions value has a default key and belongs to exactly one WindowTypes value. It should also check that saved settings from before the rename still load with the same key bindings.